The MegaIceberg blackhead sets up its pinch count and tracks squeeze progress with type casts that other Blackhead subclasses do without. This extra noise hides the simple logic. The code should read cleanly and consistently with its sibling classes, with no change in behaviour.

Right now MegaIceberg casts the result of Random.Range(6, 9) to byte before storing it in m_pinchesReqToPop. It also casts m_popProgress to int in both comparisons: the "squeeze some more" check in OnSuccessfulSqueeze and the equality check in GetSqueezablePoint. MPPMegaTarToothpaste assigns Random.Range(9, 14) to the same inherited field with no cast, so the field probably accepts an int directly, and the byte narrowing is redundant. The int casts on m_popProgress are most likely redundant as well, but I'll confirm its declared type in Blackhead before dropping them.

I'm only removing casts here, not changing types in the base class, because the field is shared and the sibling classes already use it without casts. The value stays within 6 to 8 either way, so there's no truncation risk. Both comparisons must still compile and keep the same meaning. A test should pin down that popping still happens exactly when progress reaches the chosen pinch count.